Several view models misspell "messenger" as "messanger" in their private field and constructor parameter names. This covers the configurations view, the configuration and commands tabs, the auto mode settings and the application view model. The typo is spread across every place that registers for or sends configuration update and application status messages, which makes the code harder to read and search. I want these names spelled correctly and used consistently. The messaging behaviour, the channel names and the shared messaging interface should stay exactly as they are.

Each of these view models takes an IMessanger in its constructor, and all but one store it in a field named _messanger. ConfigurationsViewModel keeps it as a plain private field; most of the others mark it readonly. AutoModeSettingsViewModel only uses the parameter inside the constructor and keeps no field. The stored messenger is used to register handlers on the "globalConfigViewUpdate" and "ApplicationStatus" channels. It is also used to send ConfigurationUpdateMessage after a load, a rename, an import, a read from the lock, or a reset. Nothing is broken. The misspelling is the only problem, and it has been copied into every consumer.

I am limiting the fix to the private fields and constructor parameters in these files. The interface name IMessanger has the same typo, but renaming it is a larger change. It would touch its declaration, its implementation, and probably the dependency injection registration. It may also reach code outside these view models, so it deserves its own pass. Renaming only local identifiers changes no public surface of the classes except constructor parameter names. The container most likely resolves constructor parameters by type. I still need to check that nothing builds these view models with named arguments or looks parameters up by name. I also want to be sure I catch every use inside each file, such as the Send calls in the rename path and in the import branches. The channel strings stay exactly as they are, and so does whether each field is readonly.

No behaviour changes, so there is nothing new for a test to cover. The project needs to build, and the existing tests need to pass. A useful check is that loading or renaming a configuration still reaches the handler registered on "globalConfigViewUpdate" in the other view models.